In the HART conversion table service, the update path that saves the configuration, puts back the conversion range, saves the table and then saves the configuration again is hard to follow. Its locals have names like value, value2 and numbered operation results that say nothing about what they hold. This sequence is order-sensitive: the range has to be captured before the first configuration save. So unclear names make it easy to break on a later edit. I want the names in this sequence to say what each value is, with no change in behaviour.

Right now the update path reads ConversionMin and ConversionMax from the IConversionTableContract into two doubles called value and value2. It then awaits SaveConfiguration, writes those two doubles back onto the contract, awaits SaveTable(false), and awaits SaveConfiguration a second time. Each result lands in operationResult2, operationResult3 and operationResult4. Each failure logs an error, shows an error notification and returns a Failure result. The comment above the block stresses that the values must be read before SaveConfiguration runs. Nothing in the names carries that point, so a reader who moves the reads below the first save would break the restore without noticing.

I'll rename the two doubles to minimumBeforeSave and maximumBeforeSave, so the timing constraint is visible where the values are used. I'll also give the three results names that say which step they belong to: configurationResult, tableResult and secondConfigurationResult. The comments already describe this order as mirroring the delete path, which hints at pulling capture-and-restore into a shared helper. I'm not doing that here. It would change the structure of two paths at once, and what I want now is a rename with no behavioural risk. The same kind of cleanup is going on in related code, such as the state variable in the state machine and the buffers in IntList. That work stays separate and also changes only names.

The main thing to check is that the new names don't clash with other locals in the same method, especially any earlier operation result on this path. The order of reads, saves and restores, the log string IDs, the notification texts and the early returns must all stay exactly as they are.

Since behaviour shouldn't change, the existing tests for this update path should pass as they are. If a test doesn't already cover it, one should pin down two things. First, after a successful run, ConversionMin and ConversionMax on the contract equal their values from before the first SaveConfiguration. Second, a failure at each of the three steps returns Failure and shows the matching notification.